On Windows desktop builds of generated IL2CPP code, each .cpp file is assigned two per-file precompiled headers. It gets the C++ header, and it also gets the C header, which is assigned to every source file. Every generated file should end up with exactly one precompiled header. .cpp files should take the C++ header and all other files the C header. This applies to both the big and tiny libil2cpp variants. The ambiguous double assignment risks the wrong PCH being used and wasted or conflicting PCH builds.

Right now the Windows desktop build logic takes the generated sources, builds `fileList` from them, and filters `fileCpp` down to the `.cpp` entries. It then registers the C header (`pch-c.h`) against all of `fileList` and the C++ header (`pch-cpp.hpp`) against `fileCpp`. It does this once for each library variant, gated by `IfBigLibIl2Cpp` and `IfTinyLibIl2Cpp`. So every `.cpp` file lands in two PCH registrations. The comment even describes this overlap, and I think it was never meant that way. How `PerFilePchs` settles two entries for the same file still needs a look, but a file should get one header either way.

The fix I want is to split the list into two disjoint sets. The first is `fileCpp`, as it is now. The second is the complement, the files that are not `.cpp`. The C header goes on the second set. I prefer building the complement over other options such as ordering the registrations or relying on which one wins. With a complement, each file is covered by exactly one rule per variant, and nothing depends on precedence. The macOS build logic needs the same split, since it registers `pch-c.h` against the whole `allGeneratedCppFiles` list in the same way. I also need to rewrite the comment so it describes C++ for `.cpp` files and C for the rest.

One edge case is extensions. Anything that is not `.cpp` falls into the C set, so a `.cc` or `.cxx` file would get the C header. That is probably fine if generated code only ever emits `.cpp` and `.c`, but I should check. A test should assert that for each variant, the C and C++ PCH file sets are disjoint and together cover every source, and that a `.cpp` file maps only to `pch-cpp.hpp`.